The thermostat device code is hard to read and risky to maintain. Locals are called num, num2, jObject2 and item2. Thermostat modes appear as bare numbers 0 to 6 in switches, comparisons and the default mode list. The backing field for the missed-count property is named as if it held host state. Anyone touching setpoint or mode logic has to decode what each number and variable means. I want the file to read clearly, with meaningful names and named modes, and with no change at all to what is sent to the thermostat or reported back.

Today the device class polls the thermostat, reads the root record for apiVersion, type, brand and firmware, then reads the thermostat object and applies it. Mode handling turns integer API modes into names through a switch on the literals 0 to 6. When no modes are reported it falls back to the list 1, 2, 3. The setters for heat, cool and auto setpoints keep a differential between heating and cooling when the mode is auto. All of this works, but the locals carry no meaning. In ApplyReading, num is the temperature step and num2 is the indoor temperature in Celsius. In setAutoTemp, num is half the spread and num2 is the target. Mode 3 is checked as the integer 3 in several places and as the string from 3.ToString() in another. The field behind the missed-count property is called hostStateValue, which tells the reader the wrong thing.

My plan is a rename-only pass. Locals get names that say what they hold: record and reading for the two JSON objects, step, celsius, heatValue, coolValue, halfSpread, target and mode. The field becomes missedCountValue. Every numeric mode literal that stands for a mode becomes a mode constant. cModeOff is already used for the "Off" entry. I need to confirm that cModeHeat, cModeCool, cModeAuto, cModeEmergency, cModeFan and cModeDry are declared as const with the values 1 to 6. ModeName and the apiMode switches use them as case labels, so they must be compile-time constants with exactly those values. The fallback list must stay 1, 2, 3, and comparing against cModeAuto.ToString() must still yield "3".

I could also replace the literals inside the OrderBy lambda that sorts modes, the a == 4 and the 1-to-3 range check. That expression encodes a sort rank rather than naming modes one by one, so I'm leaving it as it is. Rewriting it invites an ordering change I'm not trying to make.

In setHeatTemp and setCoolTemp there is a local copy of coolApi or heatApi that is used once. I'll drop it and read the field directly in the condition. The field is read once either way and nothing writes it in between, so behaviour is unchanged. The auto branch still calls SetAutoTemps with the heat value and heat plus delta, or with cool minus delta and the cool value. The command strings, the hspActive and cspActive keys and the Format calls stay identical. The Fahrenheit conversion in ApplyReading keeps the same formula and rounding.

A few matching renames elsewhere fit the same pass. In discovery, endpoint really holds a port. In the platform configuration, v1 holds the comma-separated addresses, and the error count and the boolean built from it are named after "extra devices" that have nothing to do with them. None of these changes behaviour. I'll make sure every reference to the property's backing field is updated and nothing else in the project refers to it directly.

A test should pin the observable surface so the refactor can be checked. It should cover the names ModeName returns for 0 through 6 and for an unknown value. It should check the modes dictionary built from an empty list, which gives Off, Heat, Cool, Auto in that order. It should check the exact command strings for switching to auto when the cooling setpoint is below heat plus delta. It should also check the clamped pairs that setHeatTemp and setCoolTemp send in auto mode, and the symmetric split setAutoTemp produces when the current spread is smaller than delta.